When opening a corrupt or unreadable volume file fails, the worker thread sets the status bar text and shows the error message box directly. Both should happen on the UI thread. A test should confirm where the dialog appears, not only that it appears.

In the loader's catch block, which runs on the background worker, the code currently writes statusBar.Text and calls ShowErrorMsg(error.Message) directly. The comment there already admits it runs on the worker thread. Touching a control from that thread is cross-thread access, and a modal message box owned by the wrong thread can misbehave. I plan to marshal both calls through Invoke so they run on the UI thread. I'm choosing Invoke over BeginInvoke on purpose: the worker then waits until the message is dismissed before it sets e.Cancel and lets the completed handler restore the GUI as it does for a user cancel.

The existing test checks that ClosingMessageBox got a non-empty message, and that would still pass with the message box on the wrong thread. So I'll switch it to Answering. Its callback records Thread.CurrentThread and closes the dialog. The test then asserts two things: msgbox_text on the returned form is non-empty, and the recorded thread is the test's own thread. The existing checks on the status text, the cancel button and the slice/transfer controls stay as they are.